The tournament list cell template is hard to follow because its local variables have meaningless names: lab1, lab2, lab3, lab4, lab5, img, img2, flight and template. "flight" is actually the late-registration icon, and "template" is the status icon. The layout comments refer to lab3 and lab4 by those names, so anyone adjusting the shared-cell offsets has to work out which label is which. Please give these locals names that say what each control shows. The rendered cell and its bindings must not change. Other views have similar throwaway names, and they should get the same tidy-up.

The template builds a grid with a good number of controls. In code order there is the tour name label (bound to TourName, coloured through the TourneyNameColor converter), the game-type image bound to ShowGameType, and the late-registration flag bound to IsLateReg. Further down come the start-time label (StartAndTime through UTCTimeConverter), the cup image, and the winning-amount label bound to WinningAmt. After those are the buy-in label (BuyInPts), the user image, the players label (Players), and the status image bound to Status through InverseBoolConverter. Right now they are called lab1 through lab5, img, img2, flight and template. The label numbers do not follow position: lab5 is added before lab4. Some names are misleading. The IsLateReg icon is called flight, and the status icon is called template, which in a template-building method suggests something it is not.

I want this to be a pure rename. Each local gets a name taken from what it binds to or shows: tourNameLabel, gameTypeIcon, lateRegIcon, startTimeLabel, cupIcon, winningAmountLabel, buyInLabel, playersLabel and statusIcon. passImg and userImg already say roughly what they are. I leave them alone so the change stays narrow. Property paths, converter keys, margins, grid coordinates and the order of Children.Add calls stay exactly as they are. The visual tree and binding set therefore should not differ. I thought about a larger restructure, such as a helper that builds the "icon plus offset label" pairs for the cup, players and buy-in slots, since the 15-wide icon and 16-unit margin pattern repeats. That would change the construction code, though, and the gain here is readability, not deduplication. A rename carries essentially no layout risk.

The comments need to follow. Two of them name the controls directly. One says the cup icon shares cell (1,1) with lab3, and the other says the user icon and lab4 share cell (2,2). They have to mention winningAmountLabel and playersLabel, or they become stale the moment the locals change. I reflow those comment lines so they stay within width. The other comments describe behaviour, not names, so they stay as written.

There are only a few edge cases. These are method locals, so nothing outside the method can refer to them, and the compiler catches any reference I miss. The binding paths are strings on the view-model side, and I am careful not to touch them, since renaming TourName or WinningAmt would silently break data display without a compile error. The resource keys TourneyNameColor, UTCTimeConverter and InverseBoolConverter likewise stay untouched. Those lookups throw at template load if a key is missing, so an accidental edit there would show up as a crash, not a blank.

The same cleanup applies elsewhere. In the game-table visualizer, the converter field SetTableSponserLogo reads like a method name. I rename it to sponsorLogoConverter and update both SetBinding call sites and the comments that mention it. The field is probably referenced from a partial or sibling view too, and those places need checking. In the profile settings view, grid2 (actually a ScrollView) becomes settingsScroll, and the tap recognizers gest and gest2 become uncheckTap and checkTap. The SponserLogo binding path itself is a view-model property name, so it keeps its spelling.

For testing, the main thing a test should pin is that the cell still binds each of the nine controls to the same paths with the same converters. The grid positions and spans must match too, for example tour name at (0,1), start time spanning columns 2 and 3 in row 1, and status spanning column 3 over rows 1 and 2. A build plus a quick look at the tournament list should confirm that the names, flags, prize, buy-in, players and status icon render unchanged.